Enemy units sometimes plan their move onto a square that another unit already holds, which seems to be whenever that unit sits at index 0 of the map's occupancy values. They should only pick free squares, so that their attacks, including who they aim at, play out correctly.

When the CPU gathers candidate end squares, the goal search in BattleModeScript accepts a square if it is within move and attack range, is not the target square itself, and cFieldChaMap there is <= 0, or it is cho[0]'s own position. Negative values probably mark an empty square, and 0 is probably a real occupant index, most likely the first unit in cClass. If so, the <= 0 test treats that unit's square as free. An enemy could then choose to end its move on the hero. This would spoil any test where the hero stands within reach, such as the hunter having to choose between Bruno and the hero.

I am tightening the test to < 0 and keeping the cho[0] exception, though the > 0 test still leaves out the target square itself. It is worth checking elsewhere whether other cFieldChaMap checks use the same <= 0 form. A test should place the hero inside an enemy's reach and confirm that the enemy neither lands on the hero's square nor picks its target wrongly. To support such tests, I am moving Put and EnemyTurn into the shared Play helpers.